Logging out on the mobile app only clears local state. The server session stays open, so the next operator on the same device may not get a clean session of their own. Log out should end the server session too. A server that cannot be reached must not block the local logout.

Today LogOut resets the in-memory views, operator settings and format groups, and it persists an empty session. That is why RestoreSession stops returning the old login. Nothing tells the server, though. The client's Logout(SESSION) exists, but it is private. I'll make it public and expose a Logout on the data-provider interface, and LogOut will call it first. The call is wrapped in a catch-all, because an ended session or an unreachable server must not stop the local cleanup. Any other implementers of that interface probably need the new member too, and I still need to check that.

The existing J8 test only checks the return to the login page and the forgotten login. I'll extend it so that after logging out, anna.nowak logs in on the same device with remember switched on. She gets her own empty dashboard ("No items to display"), and the app logs her out back to the login page. This pins down that the next operator starts a session of their own. The final check still holds that a new Screen on the device forgets the login.